Two things are missing in the scene setup. Loading the Credits scene produces a plain room scene with no credits roll, so the credits can't be seen or tested. At a camp, the bedroll can only be used by calling its interaction directly from code. A player standing at the camp and pressing Action gets nothing, and the sleep, pack-up and nevermind options never appear. The Credits scene should show the credits roll with the game's credits text. The bedroll should be usable the same way as any other interactable, by walking to it and pressing Action.

The scene-load hook picks a builder by scene name. Splash gets the logo title, the map name gets a room scene plus the planet map, and every other name falls through to a bare Build(). That includes the Credits scene, so it becomes an ordinary room with nothing on its UI. The camp prefab gives its "Bedroll" child a Bed component and fills it through Wiring.Fill, but it adds no collider. The camp test sidesteps this by calling camp.Bedroll.Interact() directly, so it never checks that a player can actually reach the bed.

For the credits, I'll add a branch on Loading.Credits. I need to confirm that constant exists on Loading, and add it next to Loading.Map if it doesn't. The branch still calls Build(), so the scene keeps its room, and then puts the roll on top of game.ui. I'll build it the same way as the main menu. I create the child under the UI and keep it inactive while I add the Credits component. I wire its private fields with Set: a "Container" RectTransform, a "Roll" TextMeshProUGUI under it, and the credits TextAsset. After that I activate it, so Awake and OnEnable find everything already in place. I'll build the TextAsset from Credits.txt in DataFolder rather than inventing text, because then the roll shows the game's real credits. I could write a separate credits scene builder, but the room-scene approach matches how PlanetMap is handled and keeps the shared setup in Build().

For the bedroll, the likely cause is that player interaction finds interactables through 2D trigger overlap, and the bedroll has nothing to overlap. The fix is a trigger BoxCollider2D on the Bedroll object. I'll add it inside the prefab so every instantiated camp has it. There is no sprite renderer sizing it, so the box probably ends up at its default size. I need to check that the player's position at camp still falls inside it, and that making it a trigger doesn't block the player's movement. Making the Bed call on its own isn't an option, because it would skip the normal interaction path.

The camp test should stop calling Interact. It should press Action and wait about a second, then assert that the three camp options appear in the usual order. That pins down reachability through real input. For the credits, a test should load the Credits scene and check that the roll exists under the UI and is fed the text from Credits.txt.